Billing forms each keep their own private copies of the same row helpers: the job-pending-approval check and the invoice-to-patient-id lookup. These copies can drift apart. All billing code should share one definition of these helpers so filtering and patient grouping behave the same everywhere.

Right now this form filters `aInvoices` with its own `IsJobPendingApproval` before calling `ProcessSelectedInvoices`. It builds the patient id set by selecting its own `GetInvoicePatientId` over `invoiceInsurances.GetRows()`. Each call also turns the method group into a fresh delegate. The other billing forms are being moved onto the shared `DelegateCache.Instance` members, so I'll point both call sites here at `DelegateCache.Instance.IsJobPendingApproval` and `DelegateCache.Instance.GetInvoicePatientId`. I'm not keeping local wrappers, because that would leave the duplication in place.

I still need to confirm that the cache exposes both members with signatures that fit `Where` and `Select` here. Their behaviour must match the local versions, including any null or missing-status handling. Otherwise the set of processed invoices or patient ids could change without anyone noticing. Once neither local helper has any remaining callers, they can probably be deleted. A test should check that only pending-approval invoices reach `ProcessSelectedInvoices`, and that invoices sharing a patient still produce one entry in `patientIds`.